The results billboard on the main window cannot keep up when the number of block tiers changes during editing. Its table is laid out once from the data it starts with, with one row per tier for the manual method and a single row otherwise. If the user later adds tiers or switches method, the per-tier sliding and overturning results have no rows to go into. The billboard should show every calculated tier, however the tier count changes after it is built. The required safety factors (sliding, bearing, compressive) should also read with two decimals, not three.

At the moment `Create` works out `checkedRows` as `applicationData.N` when `KagoMethod` is `Manual`, and as 1 otherwise. It then builds one sliding row and one overturning row per tier, tagging each with its item and tier index. The row set is fixed from that moment. The cell-filling code already copes with a tier that has no result: it hits `if (each == null) break;` and leaves the row alone. What it cannot do is fill a row that was never created. So when `N` grows during editing, or the method changes from automatic to manual, the later tiers are lost. That is the bug.

I could rebuild the table whenever `N` or the method changes, but that means hooking the billboard's owner into change notifications and swapping out the `DrawingTable`. That is much more work. It is simpler to create rows for the most tiers the reference books allow up front, and let the update pass show only the tiers that were actually calculated. I'll take 20 as that limit, which I believe is what `ProductInfo.GetBlockMaxNum` allows, and keep it as a named constant with a comment pointing there. I'll use `Math.Max(N, MaxRows)` so that data which somehow has more tiers still gets a row for each one. This only works if the update routine really does hide rows with no result and does not leave empty "滑動" rows showing. I still need to check that in `UpadteCells`, which is the existing spelling of that method. The doc comment on `Create` should say all of this plainly.

The second fix is formatting. `format` always uses "0.000". That suits computed values like Fs, but the required factors such as 1.5 or 1.2 come out as "1.500", which looks odd. I'll give `format` an optional pattern that defaults to "0.000", so every existing call stays the same. Then I'll pass "0.00" only for the `≧` allowable texts of sliding, bearing and compressive. Infinity handling does not change.

Edge cases to cover: an automatic-method wall now gets 20 per-tier rows instead of 1, and all but the first must stay hidden. Lowering `N` must hide the tiers that are no longer there. Tests should build the billboard with a small `N`, raise `N` and recalculate, and check that every tier's sliding and overturning rows show values. They should also check that a safety factor of 1.5 shows as "≧1.50" while Fs keeps three decimals.